In the camera pitch code, the variable holding the camera offset's angle from straight up is named `deltaTheta`. That reads like a per-step change, not an absolute angle. Rename it so the name matches what it holds and the min/max pitch check reads correctly.

Right now the pitch step rotates `offset` toward `Vector3.up` by `pitchDelta` with `Vector3.RotateTowards`. It then measures `Vector3.Angle(Vector3.up, rotatedOffset)` and keeps the rotated offset only if that angle is strictly between `minCamPitch` and `maxCamPitch`. The value is the absolute angle from vertical after the step, not the step size. Calling it `deltaTheta` invites someone to think the bounds limit how far the camera moves per frame. `angleFromUp` says exactly what it is and agrees with the nearby comment about the angle from vertical.

This is a pure rename. The strict comparisons, the dropped-step behaviour at the bounds and the `LookRotation(-offset, Vector3.up)` update all stay as they are. The same naming cleanup is going through other scripts, such as `angleSlashed` and `nearest`. No test should see any difference. At most, a check could confirm that pitch still clamps at both bounds exactly as before.